When Pyramid Web Service logs an unexpected error to the Windows Application event log, the EventLog object it creates is never disposed. Each logged error leaves that handle open until garbage collection. The event log resource should be released as soon as the entry is written, so repeated failures do not pile up open handles.

The error handler checks whether the exception is a Pyramid.Fault. If it is not, it creates an EventLog for "Application", sets Source to "Pyramid" and writes an error entry with the message and the full exception text. Any failure is swallowed by the surrounding catch. Then it tries to remap the handler to DoNothing. The EventLog is IDisposable, but nothing closes it, so the underlying handle stays open until a finalizer runs. Under a burst of failing requests that is wasteful. I wrap the creation in a using block so Dispose runs whether WriteEntry succeeds or throws. Calling Close in a finally block would work too, but using is shorter and covers both paths.

The existing catch (Exception) still encloses everything, so a failure in Dispose is also swallowed, and logging stays best-effort as before. The text of the entry and the entry type stay the same. Alongside this, the request logger now guards against missing Stopwatch and ResponseRecorder items, and the recorder's Close becomes an override, so those pieces get tidied in the same pass. A test should trigger a non-Fault exception and check that the entry is still written and the handler is still remapped.